The HTTP test host has no folders that suit file-transfer tests. There is nowhere a signed-in user can upload freely while a given extension is refused. There is no folder where uploads and downloads are both forbidden but a file exists to attempt. E-mail notifications are never set up, so the planned end-to-end tests cannot check that downloads, range requests, uploads, rejected files and notification mails behave as users expect. The test environment needs these folders, a seeded file, and a notification group that mails someone on uploads and downloads under one subfolder.

The fixture writes a Folders XML with the Pictures and Private folders, where Pictures limits the Users group's listing to png. It creates their directories and seeds cat.png. It also patches web.config: it points the SMTP network port at the test's mail server and fills appSettings. Nothing in it gives users an upload target with create restrictions, a folder where transfer is denied, or an EmailNotification section. So the upload and download handlers cannot be exercised against permissions, and notifications have nothing to fire.

I am adding an Uploads folder where Users get a CreateRestriction denying exe. That lets a multipart upload test check that a mixed batch saves the allowed files and rejects the exe. Upload checks the extension with creation semantics, so this is the restriction that applies. A Shared folder with Upload and Download set to false, plus a seeded secret.txt, lets tests expect a 403 from Download.ashx and a permission-denied result from Upload. The file has to exist for a 403 to mean refusal and not a missing file. Both directories must be created on disk, not only declared.

For notifications I add an EmailNotification group to HttpCommanderSettings. It has one recipient, Upload and Download events, immediate sending, and the path Uploads\Notified\. Download records each transfer through EmailNotifs, and the fixture already routes SMTP to a local port, so a test can assert that a mail arrives for files under that subfolder and none for files elsewhere. I still need to confirm the exact element and attribute names the settings reader expects, and that the trailing backslash in the path matches how prefixes are compared.